Our LINQ joins between a nullable foreign key, such as `pesagem.IdLocalDeArmazenagem`, and an entity's `Id` carry an explicit `(int?)` cast on the key side. Without that cast the joins no longer compile. We want these joins written plainly, as `fk equals entity.Id`, across the readers, with the same query results.

In the weighings/vaccinations reader, the left join to `LocalDeArmazenagemEntity` compares `pesagem.IdLocalDeArmazenagem` with `(int?)localDeArmazenagem.Id`. The same pattern appears in the granja, sales-note, order, feed-batch, freight and billing readers, and it covers more than just local de armazenagem: item de estoque, categoria, usuário, ano agrícola, unidade, contrato and transportadora too. A C# join needs both key expressions to have the same type. So the cast only makes sense if each `Id` is non-nullable `int` while the foreign key is `int?`. Dropping it will probably compile only if the entity `Id` types change together with it, probably to a shared key type or to `int?`. I still need to look at the entity definitions to confirm that. Once the key types match, the cast is just noise.

I'm dropping the cast everywhere instead of editing one reader. A single leftover cast would become a type mismatch and break the build. Behaviour has to stay the same. Null foreign keys in the `DefaultIfEmpty` left joins must still produce a null joined entity and keep the outer row. Inner joins must still drop rows that have no match. A test should cover a pesagem with a null `IdLocalDeArmazenagem` and check that it is still returned with no storage location. It should also check that the generated SQL still compares the columns directly.